When I right-click a block on the scheme, its context menu opens, but the keyboard does nothing in it. Down does not move through the items and Enter does not run the highlighted one, so I have to reach for the mouse. Arrow keys and Enter should navigate and run items in a block's menu, as in any normal menu. For example, Down to Remove and then Enter should delete the block.

The menu is the ContextMenuStrip named "NContextMenu" that opens on a right-click over a block. On this platform, key presses made while it is open probably arrive queued for the scheme view behind it, not for the menu. The view swallows or ignores them, so selection never moves and Enter never fires an item. Making the menu take focus more forcefully is probably fragile under the cross-platform message loop. I would rather have the key-down messages that reach the view while a block's menu is open get handed to that menu, so its own arrow and Enter handling runs. The exact hook, whether in the view's key or message processing, still needs a look in the view code. Escape has to keep closing the menu, and keys should reach the view as before when no menu is open.

The test has to reproduce the real path, with keys queued to the view's handle and not sent to the menu. So it posts WM_KEYDOWN (0x100) through XplatUI.PostMessage to view.Handle from a timer that waits until the menu exists. It counts the enabled ToolStripMenuItems up to and including Remove so that it presses Down the right number of times. Then it sends Enter, plus Escape so the modal menu cannot hang the run if the other keys leave it open. After the right-click returns, the test asserts that the placed TON timer is no longer among the active layer's elements.